When the game runs offline with mocked comms and an alliance project level costs no resources, the workshop completes the level, but the loading cover stays up for good. The player is stuck behind the transition and cannot do anything. The cover should lift once the free level is complete, both online and offline. The test data should include such a free project level so the case is exercised. The existing donation test should also be checked to make sure it is waiting for the right project's contribution, since other projects may now send contributions too.

The contribute command's direct Request path takes a QuickLoad transition lock and documents that it releases the lock after base response handling. The command overrides HandleResponse to call base and then release transitionLock, but it has no offline counterpart. In offline mode the request never gets a server response; it goes through HandleOffline instead. So the lock is never released and Transition.Transitioning stays true, which is the stuck loading cover. A free level, with no resourceRequired, is probably finished by the workshop through this path with a donation of nothing, so offline play hits it directly.

The fix that matches the existing pattern is to override HandleOffline the same way: call base.HandleOffline and then release the lock, and widen the doc comment to say the lock is released after response or offline handling. I could instead release the lock inside the onOffline callback at call sites, but the lock belongs to the command, and release already happens in the command for the response case. Keeping both releases there is symmetric and cannot be missed by a caller.

For test data, I add a "project-banner" upgrade path and a "banner-1" template at level 1 with 5 fame points and no resource cost. Adding it may make the workshop send contributions for banner-1 as well. The existing donation test waits for any handled request with contributeToAllianceProject set, so it could match the wrong one. I narrow it to projectTemplateId == "hall-1".

The new test class runs in the "Engine" collection. It resets the EngineLoop, points DataRoot at a fresh temp directory, sets the OfflineMode pref, starts "Main" and waits until the home base is reached. It grants 100 Premium, founds an alliance named "Hermits" via CreateAllianceCommand, opens WorkshopDialog, and waits for banner-1 to be Complete. Then it asserts that Transition.Transitioning becomes false within the timeout. That last assertion pins down the bug. Dispose resets the loop so the offline pref does not leak into later runs, though I should still check that Reset clears it.